Button3D's Start method opens with a block of statements that assign each private state field to itself (_clickBegin, _mouseOver, and the various *_defined flags). They do nothing and add noise, and compilers and analyzers flag them. Start should do only meaningful initialization.

Start currently begins by writing ten fields back to themselves: _clickBegin, _mouseOver, _clickFunction_defined, _overFunctionDefined, the drag flags (plain, CW, CCW, up, down) and _mouseDownFunctionDefined. A self-assignment leaves the field's value unchanged, so these statements have no effect. They probably exist to quiet "assigned but never used" warnings, but the C# compiler and most analyzers treat self-assignment as a warning of its own. So they add clutter without changing behavior.

I'm removing the whole block, including the blank lines after it, and leaving the rest of Start alone. That starts with the comment about each queue holding at most two samples and the _dragPosition queue setup. I considered replacing the block with explicit defaults, but that could change behavior if Unity serializes any of these fields or other code sets them before Start runs. Deleting the block keeps behavior exactly as it is. If field-level warnings come back, I'll deal with those separately. There is no behavioral test to add, beyond checking that clicks, hover and drags still respond as they do now.